The scene's tree-listing method works out the parent path prefix again for every object it prints, even though that prefix depends only on the requested path. Compute it once per call so the loop is clearer, with identical output.

Today the method builds `from` either from every root except `_prefabs` when `path` is empty, or from the single object returned by `Find(path)`. Inside the `foreach` it then derives `parentPath`. That value is empty when `path` is empty or has no '/', and otherwise it is everything up to and including the last '/'. Nothing in that expression reads the loop variable `go`, so each iteration repeats the same string work and makes it look as if the prefix varies per object.

I'll move the `parentPath` computation above the loop, keeping the expression exactly as it is, and pass it to `ShowTree` unchanged. I don't want to fold it into `ShowTree` or change `from`, because this is a pure cleanup. Output should be identical for an empty path, a top-level name, a nested path, and a path where `Find` returns null, which still ends in the "nothing shown at" message. A test should pin those four cases.